The alarm management code uses names for alarm states and attribute settings that don't match each other. Different classes refer to an active alarm as Alarming or Raised, to an inactive one as StandDown, and to attribute values as On, Fixed, Flexible or NotSettable. Elsewhere the same code already compares against AttributeSetting.Y. The alarm classes should use one consistent set of values for both the active state and yes/no attributes. Then raising, acknowledging and tearing down an alarm all agree on what "active" means, and the project builds cleanly.

In the base alarm class, raising an alarm sets _AlarmState to State.Alarming. Acknowledging returns early unless the state is Alarming. Teardown calls DoAcknowledgeAlarm only when the state is Alarming. The alarm collection code checks for State.Raised before acknowledging or removing a dynamic copy, and for State.StandDown before pushing a delayed alarm back to receiving data. All of these checks should refer to one active state. Otherwise a raised alarm could fail a check written with a different name. The same problem exists for AttributeSetting. The base class defaults _UserSettable, _ClearsWhenConditionClears and _AlarmIfNoData to On. UserAlarm uses Fixed and Flexible, the collection uses NotSettable, and CheckAlarmCondition already compares against AttributeSetting.Y.

I'll settle on Y/N for AttributeSetting, and on Triggered and NotAlarming for State. In this file, the raise path sets Triggered, and both the acknowledge guard and the teardown guard test Triggered. The three protected attribute defaults become N. Both attributes named alarm-if-no-data (_AlarmIfNoData here and _AlarmIfNoDataSettable in UserAlarm) now default to N. _ClearsWhenConditionClears and _AlarmIfNoData are probably overwritten from constructor arguments, but the constructor still needs a look to confirm that the new default never leaks through. UserAlarm sets _UserSettable to Y in its constructor, and SystemAlarm sets it to N.

The same renaming has to be applied in UserAlarm, SystemAlarm and the alarm collection, and any other file that still uses the old names needs to be checked. Tests should pin down several things. Raising an alarm leaves it Triggered. Acknowledging an alarm that is not Triggered does nothing, and repeating the acknowledge is harmless. Teardown of a Triggered alarm acknowledges it first. A UserAlarm reports Y for UserSettable and a SystemAlarm reports N.